When a character dialogue opens, such as talking to the guard in AMCARC05, the inventory handle at the top of the screen should get out of the way. It should come back once the dialogue ends and play returns to navigation. Today hiding the handle does nothing, so it stays on screen over the answer choices.

The dialogue flow also has no end-to-end test. That flow covers the offered answers, choosing one, the reply with its voice clip, the character's new state and the return to navigation. I want the handle fixed and this flow pinned down.

I also want a few scratch probes for the typed-command input and for leaving a minigame.

The inventory GUI has a pair of methods, HideHandler and ShowHandler, that the dialogue flow presumably calls when a talk starts and ends. HideHandler has an empty body, so whatever asks for the handle to go away gets nothing. The headerHandler stays where it was, on screen, while the multiple-answer labels are up.

I want to fix this in the inventory GUI itself, not by having the dialogue state hide the handle some other way. The simplest move that fits how this GUI lays things out is to push headerHandler down by setting its y to container.h. That places it at the container's full height, which should be past the visible area. I prefer moving it over turning its renderer off, because the handle is a positioned GUI element, and moving it lets ShowHandler put it back by position alone. I still need to look at ShowHandler to be sure it really restores the handle's y. Otherwise the handle will stay parked below the screen after the dialogue. headerHandler can be null if the handler hasn't been built yet, so I'll guard the assignment.

The test I want runs a real conversation. It starts the game, goes through the AMCARC05 door, talks to CHARACTER_Guardia and waits for the dialogue view state. It then checks that the guard's AudioSource plays clip "2001" and that the two answer labels read "Who are you?" and "Goodbye.". It also checks that the mouse pointer is still rendered and that the handle's ry is at or beyond Screen.height. After clicking the first answer, GUIMultipleAnswers.current should be null. The talk label should read "I guard this courtyard for the bishop.", the clip should switch to "2004", and the guard's logic state should be TALKED. Finally, after waiting for navigation, GUITalk.current should be null, the handle's ry should be back under Screen.height, and the pointer should still be enabled. Together these pin both halves: hidden during the dialogue and restored after it.

Edge cases are mostly about timing. The short waits after opening the dialogue and after the click give the GUI time to settle. The final wait is bounded so the test fails rather than hangs if the dialogue never ends. I compare ry against Screen.height, not against an exact value, so the test doesn't depend on the precise slide-in position or on screen size.

Alongside this I'm adding three exploratory tests that only print to the console. They don't assert anything yet, so they record what the engine does without fixing any behaviour. The first types "o", then "exam", then "ine pict" and "ure" into the text command input. It prints the input and suggestion text after each step but the first, then presses Return and logs the view state and the size of the command queue. The second maxes the cool-down counter, types "help", then Return and Escape, and watches the key item's state and whether automation is busy. It then starts the AMCARC12_SFI01 minigame and tries typing "back" to leave. The third leaves that same minigame directly through InteractiveBackGround's Exit. These are for learning how command input and minigame exit behave before I write firm tests.

Since these probes rely on console output, the test classes that redirect stdout will need a way to let it through. That is probably an environment switch like the one the game-flow tests use. Other suites may need small timing or naming adjustments once the handler moves, so I'll run everything.